Under Mode Setup > Radio Std > DVB-T, the "L/SECAM/ NICAM" and "I/PAL/NICAM" soft keys should each set the radio standard to the system they name: System L and System I. Users choosing a DVB-T standard from the menu need to get the one they picked, and a regression test should hold this in place.

The key labels say which system they mean. "L/SECAM/ NICAM" should leave the RadioStandard parameter at DvbTvSystemL, and "I/PAL/NICAM" should leave it at DvbTvSystemI. The wording of the task suggests the two keys have drifted from this, probably crossed, so that each picks the other's value. I still need to check the menu definition behind these soft keys, or its key-to-value table, to see where the mapping goes wrong. The fix belongs there, in the key definition. Correcting the value after it is set would leave the menu and the parameter disagreeing.

The test should work through the UI the way a user does. It opens a Session on ChpViewContainer, presses ModeSetup, then Radio Std, then DVB-T, then the L key, and asserts radioStd.Value. It then goes back through DVB-T, presses the I key and asserts again. Checking both keys in one sequence catches a swap as well as a wrong single value. Each PressSoftKey result should be asserted true, so that a label mismatch such as the odd spacing in "L/SECAM/ NICAM" fails clearly instead of silently asserting against a stale value.